The proto converter code that copies message fields into game DTOs has a wordy habit. Whenever a list field on the source is null, it declares a throwaway local (named targetArray, temp, temp0 or tmp_…), assigns a new empty list to it, and on the next line assigns that local to the target field. This pattern repeats dozens of times across the converters, and it makes the null branches harder to scan. I'd like each of these branches cut down to a direct assignment of a new empty list. Behaviour must stay exactly the same: a null source list still leaves the target with a fresh, empty list.

Every list-typed field in these converters is handled the same way. If the source field is null, the code declares a local of the list type, assigns it a new List<T>, and then stores that local in the target field. Nothing else ever reads the local. In this file the local is always called targetArray, whatever the element type: int, string, or a DTO type such as com.obrevel.xy.modules.player.dto.ExtraPropertyDto or EmbedGemProertyDto. The other converters do the same thing with temp, temp0 or tmp_ names. Doubling every branch this way adds nothing.

The fix is mechanical. In each null branch I assign new List<T>() straight to the target field and drop the local. Scoping is the one thing I need to check. Each of these locals lives inside its own if-block, so removing it cannot collide with or shadow anything else. The else branches, which copy the elements, stay as they are in this file. One of the sibling converters, inside its queue loop, also renames tmp_item_2 to tmp_seatPlayerInfo, which reads better. There is a second option: skip allocation entirely and assign null, or leave the field untouched. I reject it on purpose. A comment in a sibling converter states the contract: a null list in the message still yields an empty list, so fillFrom always overwrites whatever list the target held before. Callers probably depend on a non-null list after conversion, so each target field must still receive its own new, empty list.

Edge cases are few. Each null branch must still allocate a distinct list per call rather than share one static empty instance, because callers may mutate the lists. The element type in each new expression must match the field exactly, including the fully qualified DTO types, or the file will not compile. Since these converters look like templated code, I should probably check whether a generator or template emits them and update it too. Otherwise the next regeneration brings the old pattern back.

Tests should pin the behaviour down. For a few representative fields, such as propertyId, effect (both the int and the string versions), extraPropertyList and embedGemList, a null source should produce a non-null, empty target list. That list should also replace any list the target held beforehand. Two separate conversions should not return the same list instance.